The test project carries two near-identical fake HTTP servers: the FakeApi used by the WinForms tests, and a separate Http class inside the SyneDor fixture that stands in for the WebApi and the statistics backend. Keeping both means duplicated listener code, and the two drift apart in field names and behaviour. I want one shared fake API that the SyneDor tests can use as well. It must answer on any host name, record the query string, and let a test fetch the single request for a method and path.

FakeApi picks a free port with a TcpListener probe. It builds Url as 127.0.0.1 with a trailing slash and registers that exact Url as its only listener prefix. It records Method, Path, ApiKey and Body. It offers Take, which returns every matching request. The fixture's Http class differs in four ways. It listens on the wildcard prefix http://*:port/, so any host name reaches it. It records Query as well. It has a Single helper that the SyneDor tests use to assert on one request's key, body and query. Its header field is called Key, not ApiKey.

Rather than keep the Http class, I'd make FakeApi a superset of it and delete Http from the fixture. FakeApi gets a Port property, and Url is derived from Port. The listener registers the wildcard prefix on that port, while Url still names 127.0.0.1, so callers keep a stable address. Query is captured from the request URL. Single is built on Take(...).Single(), so it throws when there are zero or several matches, as the old helper did. The fixture's Web field becomes a FakeApi. In the SyneDor tests, Http.Request becomes FakeApi.Request and .Key becomes .ApiKey. Header lookup in HttpListener ignores case, so "x-api-key" reads the same header as "X-Api-Key".

One difference needs a look: Http.Url had no trailing slash, while FakeApi.Url has one. Any SyneDor test that appends a path to fx.Web.Url could now produce a double slash. The existing assertions should pin down the rest: Query values such as "?monthsToKeep=4", ApiKey values, and Single still finding exactly one request.